In the estate search panel, clicking any floor-area button under the house-plan section lists plans for the "60-70" range, whatever button was pressed. Each area button should filter the plan grid to its own range, so users can actually narrow plans by size.

In UISearchBuild, each child of m_mianji gets an onClick delegate. That delegate starts LoadTexCad with "0", m_gridLayoutContent, an empty string, and a hard-coded "60-70". So every area button requests the same range. The delegate already receives the clicked GameObject as _go, and the buttons are probably named after their ranges, such as "70-90". Passing _go.name is the smallest fix, and it follows the button's own naming. The other route would be a lookup table indexed by i inside the loop, but that duplicates the names and drifts whenever the buttons change. I still need to check that every child of m_mianji carries a name LoadTexCad can parse as a range.

For the test, I extend the existing flow in WelcomeTests. After opening estate 6 and clicking fangxing/0, the grid shows plans 1 through 4. Clicking mianji/70-90 should then leave only plan "3" active. This proves the clicked button's range is used and not the fixed "60-70".